In the communications recovery screen, clicking the sensor recovery button disables and re-enables the modem recovery button instead of itself. While a sensor recovery runs, the sensor button stays clickable and the modem button is wrongly locked. The sensor button itself should be locked during the run.

The RecoverSensorCom_Click handler saves NCDComponent1.BaudRate, sets RecoverModemSettings.Enabled to False, runs the recovery attempts with an ATTimeout of 1000, then closes the port, restores the old baud rate, reopens the port and sets RecoverModemSettings.Enabled back to True. The wrong control is toggled, most likely copied from the modem handler. So a second click on the sensor button can start a second recovery while the first still holds the port and changes the baud rate. The fix is to toggle RecoverSensorCom at both ends of the handler. I could disable both buttons, but the modem handler probably handles its own button, and I want to keep the change small.

I also need to check whether any path leaves the handler early between the disable and the re-enable. If one does, the button would stay greyed out. A check should confirm that RecoverSensorCom is disabled during the run and enabled afterward, and that RecoverModemSettings is never touched by this handler.